When the server sends a skill's tips (the description of the current level and of the next), the game side has no way to get them. That leaves the skill panel with nothing to show. The tips should reach the skill panel the way money and item updates already do.

InterClientEvent is the static relay between the network layer and the game. Each message type gets an event and a matching Call_ method that invokes it with the null-conditional pattern, as MONEY_UPDATE and USE_SKILL do. Nothing exists for skill descriptions. So even once the client parses the skill-tips reply, it has nowhere to raise it, and GameMsgReceive cannot forward it to the UI. I'm adding a SKILL_DEGREE_UPDATE event and a Call_SKILL_DEGREE_UPDATE method, typed as Dictionary<string, object>. The payload mixes ints and strings, and string keys read more clearly than the object-keyed dictionaries some other events use. I'll put a comment on the method that documents the keys: iVersion (-1 for none), iSkillId, strSkillDesp1 and strSkillDesp2.

Several other pieces change with this. A new partial InterClient handler reads the reply and calls the method. GameMsgReceive subscribes and unsubscribes alongside the existing events and forwards through ToUI with StateCode.SkillDegreeUpdate. That state code probably needs adding or checking. The string fields can be null when the reader has no value, so the consumer has to tolerate that. A test should confirm that a raised dictionary reaches a subscriber unchanged, with all four keys present.